Code that reads `CharacterManager.playerCharacter` still stores it in locals typed as `GameCharacter` or `CharacterBase`. The player character should be referred to through one consistent character type so these call sites keep compiling and stay in line with the rest of the character code.

In the develop cheat helpers, `Heal`, `Recharge`, `Damage`, `RecoveryMana` and `UseMana` each fetch `CharacterManager.playerCharacter` into a local declared as `GameCharacter`. Elsewhere the same value goes into a `CharacterBase` local before `characterAnimator` and `FXController` are used. The player character is meant to be `Character`, so these locals carry an old type name. I could leave them as base-type locals if `Character` still derives from them, but that keeps several names for one concept and may break outright if those types are being folded away. So I retype each local to `Character` and leave the bodies alone.

Each body goes through `MyVital` (`HealHealth`, `ReChargeBarrier`, `RecoveryMana`, `mana.TryUse`, `mana.Use`) or the animator and FX members, and `Damage` also builds an `XDamage` and calls `SetHitmark` on it. I still need to confirm that `Character` exposes all of these. The other develop file that null-checks `playerCharacter`, and the three `PlayGainCoreAnimation` copies, get the same retyping. I should search for any remaining `GameCharacter` or `CharacterBase` uses of `playerCharacter`. The build compiling is the main check, and a quick heal or mana cheat should still change the player's vitals.